Several methods here use local variable names that hide what the values hold, which makes the code hard to read and review. A CSV row's fields are called `lines`. A folder resolved from the per-user ApplicationData location is called `CommonAppDataPath`. Paths in the hex-file copy are numbered (`Hexdir1`, `workPath1`, `Datdir1`). The received-frame checks use `sTemp`, `sTemp1` and `sTemp2` for a hex dump, an error code and a function code. I want these locals to say what they hold, so the parsing and error-mapping logic is easier to follow. Behaviour must stay exactly as it is.

The code works, but several locals describe their role badly. In the two CSV loaders, `parser.ReadFields()` and `parser1.ReadFields()` return the fields of one row, yet the result is stored in `lines`. A reader could think it is a set of file lines. The first loader fills `Com_Mno`, `Com_Kmk`, `Com_Sbt` and the rest by index. The second loader takes only the first row (`id1 == 0`) for `NewVersionStr`, `UpdateVerNoStr` and `UpdateVerHexFile`. Calling the array `fields` matches what `ReadFields` returns.

The two path builders have a name that is actually wrong. `CommonAppDataPath` is filled from `Environment.SpecialFolder.ApplicationData`, which is the per-user folder, not CommonApplicationData. I am renaming the variable to `AppDataPath` and leaving the folder it resolves alone. Changing which folder is used would move where `DadrQDM.dat` and `VersionInforQDM1.dat` live, and that is a behaviour change outside this task. In the update step, `Hexdir1` is the per-version subfolder under `Hexdir`. `workPath1` is the source hex file under `Application.StartupPath`, "QDM1 Software", the version number and the file name. `Datdir1` is the copy destination, which is a file, not a directory. The names `VerHexdir`, `SrcHexFile` and `DestHexFile` make the `File.Copy` call read correctly.

In the receive check, `sTemp` is the received string rendered as two hex digits per character. `sTemp2` is `Substring(2, 2)` of that, the function code the outer switch compares against values like "83", "86" and "90". `sTemp1` is `Substring(4, 2)`, looked up in `sCheckitem` to pick an error result such as `Ecst._NonCmd`. I am renaming these to `sRecvHex`, `sFuncCode` and `sErrCode`. In `DataUpdate_ComErrMk`, `sTemp2` is `Substring(4, Math.Min(2, szRecv.Length - 4))` of the raw string, compared as a response code, so it becomes `sRespCode`. The trailing Japanese comments on the three declarations stay as they are. The one beside `sErrCode` still says device address, which is worth a separate cleanup, but I am keeping this pass to names.

I am not extracting helpers or restructuring the loops. The code itself suggests that, since both path builders repeat the same three lines and both CSV readers share the same parser setup. Doing it would mix refactoring with renaming and make the review harder. A strict rename of locals keeps every expression, index and `Substring` bound the same, so the compiled behaviour cannot shift.

All these identifiers are method-local, so no other code depends on them. I do need to update every use within each method, including the `switch` subjects and the `IndexOf` argument, and confirm no new name clashes with a field or another local in the same scope. `Hexdir`, `DatPath` and `VersionDatPath` keep their names.

Tests should pin behaviour, not names. For the receive check, feed frames whose second hex byte is one of the listed codes and confirm each code in `sCheckitem` still maps to the same `Ecst` value. For `DataUpdate_ComErrMk`, a string of exactly length 4 still yields an empty substring and takes the empty-case branch. The CSV loaders should fill the same arrays from a sample file, the version loader should use only the first row, and the hex copy should still land in the per-version folder under `Hexdir`.